Three places in the session code tear a session down the same way: they discard the session, then dispose its mutation propagator if one exists. Each site repeats this by hand, so a future change could easily update one and miss the others. I want a single shared teardown with no change in behavior.

The same three-step teardown appears in three places. The first is the EndExecution path when the result IsException, just before returning er.DetailMessage. The second is the exit path after UI.Exit(terminationReason). The third is the rollback path after EndExecution with RollbackResult. Each does the steps in the same order: call DiscardSession, null-check mutationPropagator, then Dispose it. Two sites reach these through a `session` instance and one uses the current instance. Keeping the order and the null check the same everywhere matters, so I'll move the sequence into one private instance method. All three sites will call it, with the two static-looking sites invoking it on `session`.

This keeps the current order, discard first and then dispose. It also keeps the null guard, so sessions without a propagator still work. I am not adding any guard against disposing twice, because that would change behavior. The existing tests for the exception, exit and rollback paths should still show the session discarded and the propagator disposed once, including the case where the propagator is null.